In the license manager view model, three local variables have names that read like actions or verbs rather than the objects they hold. A MachineDataModel instance is called "machine", which is easy to confuse with the machine records it fetches. A ServerLicenseOptionsModel is called "createServerLicenseOptions", and a LicenseServerModel is called "saveServerLicenseOptions". These names mislead anyone reading the lookup, create and save paths. The wanted outcome is that each local is named for its type and role. Behaviour must stay exactly the same: same calls, same branches, same disposal.

The lookup method creates a MachineDataModel inside a using block. For the Simsci node type it calls FetchSimsciMachineByMachineName, passing the license server version. For every other type it calls FetchMachineByMachineName. The result goes into nodeTypeMachine. The local is named "machine", but it is a data model, not a machine, and it sits right beside nodeTypeMachine and machineName. Someone skimming could easily think "machine" is the record being returned. I want to rename it to machineData.

The create method works the same way. It disposes a ServerLicenseOptionsModel and, based on the selected license's LicenseType, fills either ServerLicenseOptionsDetails (Feature) or SimsciLicenseProductNodeDetails (Simsci). Its local is called createServerLicenseOptions, which is almost the same as the method CreateServerLicenseOptions it then calls. So the line reads like "create create options". Naming it serverLicenseOptionsModel, after its type, removes the echo. In SaveServerLicenseOptions the LicenseServerModel is called saveServerLicenseOptions. That is also the name of the enclosing method, which is confusing. It becomes licenseServerModel.

I am choosing names taken from the type over shorter ones like "model" or "data". Each method already deals with several model-like things, and the type-based name says exactly which collaborator is meant. I am deliberately not touching anything else. The using blocks stay, so disposal is the same. SaveServerLicenseOptions still creates its LicenseServerModel with no using block. I am not changing that here, because whether LicenseServerModel is disposable needs a separate look, and mixing it into a rename would hide a behaviour change. The comments about Simsci using the server version, about other license types leaving both lists unchanged, and about a null selected license throwing all remain true and stay as written.

The edge cases are the ones a rename could break by accident. Each new name must not shadow a field, property or parameter in its scope. machineData, serverLicenseOptionsModel and licenseServerModel all start lowercase, so they should not clash with the PascalCase properties like ServerLicenseOptionsDetails. It is still worth compiling to confirm. Every use inside each scope must be renamed, including both branches of every if/else, so that no reference to the old name is left behind. All three names are locals, so nothing outside these methods refers to them, and no other file needs to change.

No new test is strictly required, because behaviour is unchanged. Existing tests around these paths should still pin down the same behaviour. The lookup should route Simsci to the version-aware fetch and other types to the plain fetch. The create step should fill only the matching details list for Feature or Simsci and leave both lists untouched for any other type. The save step should pass the matching details object to UpdateLicenseServerConfig. A clean build plus those tests passing is enough to show the rename is safe.